HTTPS connections made through TransportStream currently go ahead with whatever certificate the server presents, so a connection to a host with an untrusted certificate looks just as good as any other. The wanted behaviour: an HTTPS connection succeeds only when the server's certificate chains to a root the system trusts and matches the host named in the URI. Otherwise the request fails through the normal write-failure callback. The tests should cover both cases: a working round trip that still passes the server certificate to the verifyer, and an untrusted self-signed certificate being refused.

Today certificateVerifyer_ is set when the field is declared, to a CertificateVerifyer whose IsValid always returns true. Because of that, the existing test HttpsRoundTripGivesTheServerCertificateToTheVerifyer builds a TransportStream and then uses reflection to replace that field with a RecordingVerifyer before it calls Start. Once verification is real, the verifyer has to know the host it is checking against. So Start creates it from uri.Host on the https branch, right before StartTls. That means anything the test puts into the field before Start gets overwritten, and the recording verifyer would never be called.

So the injection has to happen after Start. RoundTrip already owns the socket connect and the Start call, so I'm giving it an optional verifyer parameter and setting the field right after Start. The http tests pass nothing and behave as before. I expect the handshake only moves forward when the stream is written to and updated, so the server certificate probably reaches the verifyer after Start returns. I still need to confirm that StartTls doesn't read the certificate during Start itself. Another option is a constructor argument or a settable property, but that would change the class's surface only to serve tests. The test already reaches in by field name, so I'll keep the reflection and just move it. The cost is that renaming certificateVerifyer_ breaks the test at runtime, not at compile time.

The new test, HttpsRefusesACertificateThatNoTrustedRootSigned, uses the same kind of self-signed certificate and no injected verifyer, so the real one runs. I connect with "localhost" rather than 127.0.0.1 on purpose. The certificate's subject is CN=localhost, so the name check should pass and the refusal should come from the chain not reaching a trusted root. That way the test pins the case its name describes. It writes the GET, drives updates until exactly one callback fires, and asserts that the only event is "write failed". That proves the request didn't go through and that the failure shows up on the caller's normal failure path instead of hanging or throwing. The chain policy turns revocation checking off, so the result shouldn't depend on network access during the test.

Both tests now need a self-signed certificate for CN=localhost. I'm pulling the CertificateRequest and CreateSelfSigned lines into a small SelfSigned(RSA) helper. The caller still owns and disposes the key and the certificate.

In the round-trip test, the recording verifyer is injected after Start, and the test still checks that verifyer.Given[0] encodes to the certificate's RawData. That keeps the existing guarantee that the server certificate actually reaches the verifyer. The refusal test uses the same try/finally as the round-trip test, so the stream is disposed even when an assertion fails.